Connecting and discovering TNS entries is unreliable in several ways. When the first OLE DB provider fails and the fallback provider connects, the object does not remember the server, user or password. The Oracle home lookup crashes if the home key named by LAST_HOME is missing. TNS_ADMIN values that list several folders separated by semicolons are never matched. Registry handles are never closed. The alias at the very top of a TNSNAMES.ORA file is skipped. The connection details should be kept whichever provider connects, and the discovery code should find every alias without crashing or leaking handles.

The connect routine tries the OraOLEDB provider inside a try block and assigns _server, _user and _password only after that connection opens. If it throws, the catch builds a second connection string and opens an OleDbConnection through the other provider. That path never sets the fields. So an instance that connected through the fallback has no record of its credentials, and any later code that reads them probably gets empty or stale values. I'll move the three assignments out of the try and place them after the whole try/catch. They then run once a connection has opened through either provider. If both providers fail, the exception still leaves the method before the assignments run, so a failed connect still stores nothing.

In the Oracle home lookup, every RegistryKey from OpenSubKey is left open. I'll declare them with using so they are disposed when the method leaves. The LAST_HOME branch also chains GetValue straight onto OpenSubKey for the HOME key. If LAST_HOME names a home that no longer exists, that throws a NullReferenceException instead of moving on. I'll open the key into its own variable and read it with a null-conditional, so a missing key gives a null result. That hits the existing result != null check and falls through to whatever comes next. That key is still opened from Registry.LocalMachine and not from rk. I'll leave that as it is for now, but it is worth a look later.

The TNSNAMES discovery has a similar problem. It lists subkeys from rk but opens each key_ora* subkey again from Registry.LocalMachine. When rk is a different registry view, the names may not line up with what LocalMachine returns. Opening each child relative to the parent key I already hold keeps both lookups in the same view and needs only one handle chain, and both keys get using.

The comment above that loop already says TNS_ADMIN can hold several folders separated by semicolons, such as C:\oracle\ora92\NETWORK\ADMIN; C:\oracle\ora31\NETWORK\ADMIN. Yet the code treats the whole value as one path, so File.Exists never succeeds for a multi-folder value. I'll split on ';', trim each part because the example has spaces after the separators, and return the first folder that contains TNSNAMES.ORA. An empty piece from a trailing semicolon only gives a relative path that won't exist, which is harmless. A single-folder value behaves as before.

In the alias scan, the regex runs over the raw file text. The pattern probably expects each alias to follow a newline, so the alias on the very first line of the file is missed. Prepending "\n" to the text gives the first entry the same context as the rest. Each match is already trimmed, so the extra newline won't leak into the alias names. I'll still check that the index-based loop doesn't depend on character offsets in the original text.

Tests should cover four things. A fallback-only connection should populate the server, user and password. A LAST_HOME pointing at a missing HOME key should not throw. A TNS_ADMIN value with several semicolon-separated folders, where only a later one holds TNSNAMES.ORA, should still be found. A TNSNAMES.ORA whose first line is an alias should list that alias. The registry cases probably need a fake or temporary key tree.